Replacing an entry under an existing name in the two-way name/object container leaves the old object in the reverse map. That object still counts as contained and still reports its old name. Overwriting a name should drop the displaced object's stale reverse entry, so lookups by object stay consistent.

Right now AddObject just assigns m_DicoNameToObject[sKey] = obj. The comment there admits that the previous object stays in m_DicoObjectToName, mapped to a name that no longer resolves to it. So any object-to-name lookup, or a containment check that relies on the reverse map, keeps treating the replaced object as present. The fix is to look up the object currently stored under sKey before overwriting and remove its reverse entry.

I can't remove it unconditionally, though. The same object can sit under several names, and the reverse map keeps only its latest name. If the displaced object's recorded name is a different key, it is still reachable under that name, and deleting its entry would be wrong. So I remove only when the recorded name equals (string)sKey. Re-adding the same object under the same name still works: its entry is removed and then set again.

A test should cover these cases:
- Replacing A with B under one name drops A from the reverse map.
- An object reachable under another name survives.
- Re-adding the same pair keeps it.